The loop over the effect's passes in the sprite drawing code uses the counter name `a`. That reads like a throwaway and breaks the usual `i` convention used for loop indices. Rename it so the code reads clearly, with no change in behaviour.

Right now the code begins a SpriteBatch in immediate mode. It then walks every pass of effect.CurrentTechnique with a counter named `a`. For each pass it calls Begin, draws the texture at Vector2.Zero with Color.White, and calls End. Afterwards it ends the batch and the effect. The loop is correct. The only problem is readability: `a` does not signal that it is an index, and a reader may stop to wonder whether it means something. The comment above the loop already explains why a multi-pass effect draws the quad several times, so the logic needs no further words.

I'll rename the counter to `i` everywhere it appears: the declaration, the bound check, the increment, and both Passes indexers. Missing any one of these would not compile, so the compiler catches a partial rename. I'm keeping the indexed loop instead of switching to foreach, so the change stays a plain rename. There is nothing new to test. Drawing should behave exactly as before.